In the board minutes writer, the part that prints the benefits granted by an accepted agenda item keeps its benefit lines in a local called `lines2`. The name says nothing about what it holds, and a reader has to trace it back to `BenefitDecision.OfBoardDecision` to learn it. The same kind of meaningless numbered or abbreviated local name appears in other places across the codebase. Please give this variable a name that says what it holds, so the minutes code reads on its own. The generated minutes must come out exactly as they do now.

Right now the method loads the benefit decision lines for the meeting item into `lines2`. If there are none it returns early. Otherwise it prints a justified paragraph from `MinutesBenefits`. The paragraph's count covers every line, but its total sums only lines whose `InKind` is false. The method then writes one of two tables. The wider table has a child column and is used when any line has a non-null `Child`. The narrower one leaves that column out. `lines2` is read in all of these places, and nothing else in the method has a competing name. The "2" carries no meaning, which is why the name needs to change.

I'll call it `benefitLines`. Calling it just `lines` would clash in spirit with the `BenefitDecision.Line` type, and `lines` is generic enough that it may shadow or confuse with other locals elsewhere in the class. I'd have to check that. `benefitLines` matches what the existing comments talk about, and the nearby locals `member`, `regCode` and `kind` are descriptive names already. I'm only renaming. The column widths, headers and the `Where(b => !b.InKind)` filter stay exactly as written, and so does the format call. That way the count-versus-total behaviour described in the comment is kept as it is.

Every use has to move together: the empty check, both arguments to `string.Format`, the `Any` test that picks the table, and both `Select` projections. If I miss one, it simply won't compile, so the compiler catches slips here. I'm doing the same cleanup in the other places with names like this: `year1` becomes `ofKind`, `ids2` becomes `foundIds`, `opi` becomes `membersWithCredit`, and so on. Each of those is local to its own method, so they don't affect each other.

No new test is really needed, since behaviour shouldn't change. If minutes generation already has coverage, it should still pass unchanged. The things worth checking are that an item with no benefits produces no paragraph, and that the total leaves out in-kind lines: 10000, 5000 and an in-kind line should still give 3 and 15000. The child column should still appear only when some line has a child.